Several wallet behaviours the tests do not yet cover need to be pinned down. Opening the activity view should refresh history from the local wallet. A watched address's explorer balance should read as a plain amount such as "2.5 PRL", not a prefixed sentence. Unlocking with the app PIN should reopen the wallet, or ask for the wallet password again when the remembered session is gone. Locking the app should bring the lock overlay back. The send view should show the confirmation-time caption. Without these checks, regressions in everyday wallet use go unnoticed.

Right now the wallet test credits one output, calls ReadLocalHistory directly, and checks a single history row and a "12.5 PRL" balance. That skips the path a user actually takes, which is opening the activity view from the Wallet page. The view switcher is gaining a branch that reads local history when the "Activity" view opens while Online. So I want the test to credit twice, 12.5 and 2.5, click "View activity →", and wait for two rows and a "15 PRL" balance. The order of rows in the grid is not something I want to depend on, so I will compare the two txids against the grid's fourth column after sorting both sides.

The explorer balance text is changing so that BalanceText returns the same Prl formatting the local balance uses. Before, it returned "Explorer balance: … PRL". Testing that needs the explorer answered without the network. My plan is to register a WebRequest prefix for the explorer's base address. The handler rewrites each request to 127.0.0.1 on a port found by briefly opening a TcpListener on port 0. An HttpListener on that port answers paths ending in "/balances" with a balance of 250000000, and everything else with an empty data array. After locking the wallet, I put a watched address into receiveAddress, call ReadExplorerHistory, and expect "2.5 PRL". That also checks the atom-to-PRL conversion. RegisterPrefix affects the whole process, which is one reason this stays at the end of the test. I still need to check that the port probe is not racy enough to matter in practice.

The fee work adds a feeEstimateCaption. It reads "Network estimate: about 45 minutes" when the estimate is live, and it falls back to "About 45 minutes · live fee estimate unavailable" when the estimate is flagged as estimated or the lookup throws. Either way the text contains "45 minutes". The send test should wait on that substring so it passes whichever source answers.

The bigger behavioural change is in the PIN unlock. Today a matching PIN only marks the app unlocked and disposes walletLockOverlay. That has two effects: the wallet is never actually opened, and the overlay object is gone the next time the app locks. The handler is changing so that, when the local wallet exists, it unlocks the wallet with the password that appPin.WalletPasswordAfterPin recovers from the PIN. The overlay is also no longer disposed, on either the PIN path or the password path.

The PIN test currently opens the wallet through a WalletOpenDialog and waits for a session. I am replacing that with the real flow. The first PIN unlock should fail with "Enter the wallet password again after restarting Windows." because no wallet session is remembered yet. That message probably comes from WalletPasswordAfterPin throwing and FriendlyWalletError translating the exception, and I should confirm that. Then ChooseUnlock(true) plus the wallet password should land on the Wallet page with pin.HasWalletSession true. After LockLocalWallet and LockAppNow, the overlay must be visible again, which is the regression check against disposal. Unlocking with the PIN alone should then bring back a prl1 address and a running wallet engine.

Elsewhere, links now go through an OpenLink helper that calls xdg-open off Windows. The Kryptex settings link, the pool website button and the support mail tile all use it. These open external programs, so I am leaving them out of the tests. The test file needs System.Net, System.Net.Sockets and System.Text for the listener and the request redirection.